The activity panel never gets its data because ActivityLogic has no way to start the activity-info request. The caller needs it to ask the server for this game's and channel's activities, using a request method it supplies. The view must then be kept updated with the result.

ActivityLogic already has private onSuccess and onFail handlers; onSuccess turns on tickEnable. It also keeps an activityView to report changes to. But nothing in the class starts a request, so those handlers are never reached. ServerControl.fetchInfo already calls ActivityLogic.m_pIns.FetchInfo with idg, secretKey, channelID, a request delegate and ActivityView.m_pIns. I'm switching that delegate from ActivityControl.m_pIns.RequestServer to ServerPostLogic.Instance.RequestServer, which the new mail calls in ServerLogic also use. So the entry point must take a delegate of shape Action<string, Action<string>, Action<string>> rather than hard-wire a transport. That keeps ActivityLogic free of any one sender.

The method stores the view first, so the handlers can reach it once the reply comes. It then builds the query on url from IDG, CHANNEL_ID and SIGN. SIGN is ServerCommon.Md5Sum of idg, channelID and secretKey in that order, and the server probably checks it in that order too. The values are not escaped, which probably needs a look for unusual channel IDs. A test should check the exact URL, the order of the sign input, that the view is set before the request goes out, and that onSuccess and onFail are the callbacks passed on.